The container helpers in this module still have opaque three-letter names: abp, alb, ack, akh, ait, ais and aiu. So do the string routines they call, such as aam. Anyone reading the tree, list or pair teardown code, or writing tests against it, has to guess what each helper does. I want these helpers to carry names that say what they do, with the layout comment still matching, so the container code reads at a glance and tests can call the helpers by meaningful names.

The file opens with a layout comment. It puts the tree node's left link at 0, parent at 4, right at 8, the colour byte at 12, the is-head byte at 13 and the value at 16. A list keeps its head node at 0 and its count at 4. A list node keeps next at 0, previous at 4 and the value at 8. Below that are small typed wrappers. abp and alb forward to NewHeadNode with the size of std.bn or std.ge. ait, ais and aiu forward to NewListNode with the size of std.gb, std.fv or std.gm, passing _Next and _Prev through. ack and akh tear down stored pairs by calling aam on the key at offset 0. For the value at offset 24, ack calls aam again and akh calls VarDestroy. The names hide all of this.

I want the wrappers to take the names of the functions they forward to, NewHeadNode and NewListNode, as overloads. The pointer type of self already tells them apart, so a separate name per container type adds nothing. This follows how the string code already overloads StringCtor and StringCompare. The teardown helpers get descriptive names, DestroyStringPair and DestroyStringVarPair, because there is nothing to overload them with. Their calls to aam become StringTidy, in line with the string routines being renamed at the same time.

Overload resolution is the edge case to watch. Each typed wrapper takes a struct pointer, while the size-based NewHeadNode takes a uint and the size-based NewListNode takes a uint plus two ints. The call inside each wrapper therefore still binds to the size-based version rather than to itself. Every caller of the old names needs updating, including the container test that builds list nodes through ait. That test should keep checking the same things: a fresh head links to itself, the count starts at 0, and the next and previous links are set correctly.